The village test suite only checks that the starting map contains a town hall and a barrack. Nothing exercises what a player actually does in the village. I want end-to-end tests that drive the real UI the way a player would, through taps, presses and drags. They should cover four flows: building a cannon, finishing it, upgrading it and moving it; placing a row of walls and moving the row together; a gold mine filling over time and a tap collecting the gold into storage; and a barrack training a footman into the army camps. A fourth test should research at the lab, then equip a spell at the spell house and brew mana. Regressions in these core loops currently go unnoticed.

Today the village test class takes the shared game fixture and has a single fact. That fact reads the defender team's buildings from the BattleMap singleton and checks for a town hall and a barrack. It never touches the GUI, timers, resources or production, so a broken shop, upgrade dialog or collector would pass.

The tests I add should go through the same paths a player uses. The fixture already accepts textual commands: "press" a GameObject path, "touch" a cell, "drag", "run" seconds, "frames", "texts". So I drive most steps through game.run rather than calling controllers directly. I also run one second in the constructor so each test starts after the previous test's leftovers have settled. Dialog paths repeat a lot, so I keep the confirmation accept, the dialog contents root and the exit button as constants.

A few helpers keep the tests readable. build opens the shop, picks a category and an item, and accepts the placement. It then returns the new instance by indexing getAllBuidingsByType at the count taken before. finishNow presses the finish-now button, confirms, and runs two seconds, because a level-up dialog shows for a while and blocks the building buttons. acceptIfAsked presses accept only when the gems confirmation actually appears, since whether it appears depends on resources left by other tests in the collection.

Selection is the tricky edge case. Tapping an already-selected building deselects it, and a building can be selected while its buttons are still hidden. So select returns early only when the wanted entity is selected and the InfoButton exists. Otherwise, when the current selection is the target itself or the target is null, it taps the selection away first, then taps the target's centre cell. Moving also needs care. The drags snap to a 4-cell grid, so freeStep searches downward in steps of 4 until BuildingManager.checkIfCanBuild accepts every building in the group. That keeps the assertion deterministic whatever else earlier tests placed. For the wall row, I place walls until I decline, take the walls created after the earlier count, and assert that every one moved by the same step.

For the gold mine, production is slow (200 an hour) and, as I understand it, gives at most a unit per frame. I temporarily raise Time.maximumDeltaTime to 20 and advance six 20-second frames with Engine.Frame. I restore the old value afterwards so later tests are not affected. I only assert at least six more units, not an exact figure. Before that I pin the gold capacity to the sum of MaxStoredGold over the town hall and gold storages. After the tap, the collector should be empty and the player's gold should rise by exactly the collected amount. The barrack test does the same for POBLATION against the camps' HousingSpace. It holds the footman button half a second to queue one unit, checks that "x1" appears in the queue, finishes it, and expects one more troop.

The lab and spell house test needs the research dialog, the new spell dialog and the unit production manager to expose named, pressable elements such as "Spell Earthquake", ButtonRechargeMana and Production/FinishNowButton. Those other files still need a check to confirm they match these paths. The test pins that the scout research reaches level 2, that Earthquake is equipped, that mana brewing starts production, and that finishing it fills mana to capacity.